On Linux, the SQL wizard's documentation links and its recovery-model confirmations hand a bare address to the process launcher. They should open it through the desktop's xdg-open, the way the view-log link already does. Tests need to check which pages get opened, and they need to do this in more than one test without repeating the fake xdg-open setup each time.

Right now the service remove test creates a fake xdg-open itself. It writes a shell script into a temp "xdg" folder that appends its arguments to xdg-open.args, runs chmod on it, clears the old record, and puts the folder at the front of PATH. It then polls until the record has exactly two lines. The SQL tests now need the same thing to check the documentation addresses: the MSDN, OLAS and defaults pages opened by the recovery-model confirmations and by lnkMsdn. A copy of that setup would drift from the original, so I'll move it into a small disposable recorder. It does the setup in its constructor and restores the saved PATH in Dispose, so a failing test can't leave the fake on PATH for the tests after it.

xdg-open isn't waited for, so the recorder has to poll. Opened(n) waits until the file exists and holds at least n lines, then returns every line. A caller that checks the whole array with Assert.Equal will then fail on extra calls instead of skipping over them. The existing remove test switches to the recorder and compares against the log path twice. The SQL test should check the five expected config addresses in order.